In the network I/O impersonation code, the name `ret1` is used for two unrelated things. One is the boolean result of duplicating the logon token. The other is the Win32 error code read after LogonUser fails. The name is unclear and makes the failure paths hard to read and review. Both variables should get names that say what they hold, with behaviour unchanged.

The impersonation path calls SecuUtil32.DuplicateToken with impersonation level 2 and stores the boolean result in `ret1`. If that result is false, it closes the user handle and throws. Further down, when the LogonUser result `returnValue1` is false, another local also called `ret1` holds Marshal.GetLastWin32Error(). That value is formatted into the "LogonUser failed with error code : {0}" message and sent to DebugMsg with a stack trace, and the method returns null. The names are in separate scopes, so they compile, but a reader can mix up a success flag with an error number. I'll rename the first to `duplicated` and the second to `errorCode`, updating the condition and the string.Format argument to match.

This is a pure rename. The order of calls stays the same, so GetLastWin32Error is still read directly after the failed LogonUser, and the handle-closing and exception paths are untouched. Related files get the same kind of naming cleanup. No new test is needed beyond confirming the build passes and the logged error message still contains the numeric code.